The date entry control can be data-bound through its NullableDateOnly and NullableOffset properties, but it never reports when the date it holds changes. Because of that, a binding cannot tell an edited date from an untouched one. When the control validates, the binding may write the date back into the record even though the user changed nothing, which touches records needlessly. The control should behave like a text box's Text binding: the record should get a date only when the user actually changes it, including clearing it.

Today the control keeps the date in _value and the offset in _offset and assigns them directly in three places. The Blank case of entry handling sets both to Nothing. TakeDate stores the entered date, with the time of day added when _useTime is on, and clears the offset. The setter path returns early when nothing differs and otherwise assigns both. None of these paths raises anything. A WinForms binding finds its control's change event by the "<Property>Changed" naming convention. With no such event, it has no way to know the control changed its value, so its validation can probably push the date back whether or not it changed. The binding patch alongside makes validation write back only a value the control changed, and makes the event lookup tolerant of case. For that to work, the event has to exist under the property's name.

I plan to declare NullableDateOnlyChanged and NullableOffsetChanged and route every assignment through one helper, HoldValue. It compares the new date and offset with the held ones, stores them, and raises both events only when either differs. Raising the events inside each assignment site separately would be easy to get wrong on a later path, and raising them unconditionally would defeat the purpose. I raise both events together because the two properties describe the same held state, and a binding on either one should hear of a change to that state.

There are two edge cases. A blank entry over an already-empty value must stay silent. A programmatic set that a binding pushes into the control will now raise the change event, so I rely on the binding side not pulling while it pushes; that still needs a check. A test should bind NullableDateOnly to a record and confirm three things: validating without edits writes nothing, typing a different date writes it, and clearing a held date writes Nothing.